When the image sync downloads a delete instruction for a poster (a "D" line naming a file such as locandina_natale.pdf in the Foto_*.txt list), the poster's row stays in the LOCANDINE table. The catalogue keeps listing a poster that the server has withdrawn. Removing a poster this way should also remove its record, and the sync tests should cover this.

In the delete branch of the photo sync, when scodice contains "LOCANDINA" (case-insensitive), the code runs "delete from LOCANDINE where nomefile=?" and binds scodice. Rows in LOCANDINE are keyed by file name, and scodice is probably the article code worked out from the line, not the full file name with its extension. So the WHERE clause never matches and the row survives. The fix is to bind SafeTrim(sfile), the actual file name, which is presumably the value that was stored when the poster was inserted. Trimming matters because list lines end in CRLF. I am keeping the foto_articoli delete keyed on scodice, since that table really is keyed by code. Whether the physical file under the locandine directory also gets deleted still needs a look.

The existing catalogue test already downloads locandina_natale.pdf and asserts that a single LOCANDINE row exists. I will extend it in the same session. After that assertion, the test writes a Foto_01032024103000.txt containing "Dlocandina_natale.pdf\r\n", navigates back, runs "btncatalogo" again, and asserts that LOCANDINE is empty. The CRLF in that line exercises the trimming.